The V9 plugin API no longer builds against the current internal cash-server data model. The internal record types for cafe sessions, waiter teams, economic-activity codes, users, roles, tables, sections, terminals, groups, products and similar entities now need to be referred to under the Brarovo.CashServer namespace, and the short CashServer.… references in this API layer probably no longer resolve to them. The lookups that map plugin-facing objects or ids to internal records should work exactly as before. Plugins should see no change in which store is searched, what is returned, what is thrown or what is traced.

This part of the V9 API resolves plugin-facing objects to internal records. TryGetCafeSessionSource looks up the cafe session by Id in FrontEntities. GetOuterEconomicActivityNomenclatureCodeSource, GetWaiterTeamSource and their Try counterparts use ServerEntities. The Get forms throw EntityNotFoundException naming the plugin-facing interface, and the Try forms return null. A second group of methods, such as TryGetUserById, TryGetRoleById, TryGetTableById and TryGetProductById, fetches the internal record from ServerEntities by id and passes it, possibly null, to a new Projector's CreateFrom. Every generic argument and every internal return type is currently written as CashServer.Services.Data.Something.

The internal model types are now to be named under Brarovo.CashServer.Services.Data, so these partial names need to change. Inside namespace IxteMex.Api.V9 the compiler resolves a leading CashServer by searching outward through the enclosing namespaces and the usings. Probably that no longer finds the internal namespace, or it finds the wrong one. The sibling files in this API are taking the same route: the observable feeds, the kitchen-order helpers, the Egais methods and the Projector's CreateFrom overloads all take Brarovo.CashServer.Services.Data types. My signatures must therefore match those overloads exactly, or the CreateFrom calls will fail to bind.

I am writing the full Brarovo.CashServer.Services.Data prefix at each use instead of adding a using for that namespace. The file refers to plugin-facing interfaces with the same simple names, such as ICafeSession, IWaiterTeam and IOuterEconomicActivityNomenclatureCode. Those appear as parameter types and in typeof(...) inside the exceptions, and a using for the internal namespace would make those names ambiguous. A using alias for the data namespace would be shorter. The other files spell the full name, though, and keeping one style across the API makes searching and later moves easier. I do not need a global:: prefix unless something named Brarovo shadows it from inside IxteMex.Api.V9, and I still need to check that.

The change must not touch behaviour, and several details deserve care. The cafe-session lookup stays on FrontEntities while the others stay on ServerEntities, because switching the store would change which records can be found. Both EntityNotFoundException throws keep the plugin-facing type, so a plugin still sees the type it passed in. Only the internal type names change, and I leave the null-argument checks, the trace Start/End lines and their callId handling as they are. TryGetTerminalsGroupById-style lookups read IGroup internally and project to the plugin type. I only requalify IGroup and leave that mapping alone.

Other places still need checking. The unqualified ServiceFactory.Instance here must still resolve, because another file now spells it Brarovo.CashServer.Services.ServiceFactory. I need to confirm which using brings it in and fix that if it is stale. Any remaining CashServer. references in unlisted files of this API, such as further Projector overloads or other Get/TryGet methods, have to follow. A grep for CashServer. not preceded by Brarovo. is the quickest way to find them.

Testing starts with a clean build. Beyond that, tests should pin down the following. TryGetCafeSessionSource returns the FrontEntities record for a known Id and null for an unknown one. GetWaiterTeamSource and GetOuterEconomicActivityNomenclatureCodeSource throw EntityNotFoundException carrying the Id and the plugin-facing type on a miss, and the Try variants return null. All of these throw ArgumentNullException for a null argument. The by-id methods such as TryGetUserById and TryGetProductById return a projected object for a known id and null for an unknown one.